The Register call to the payment center breaks when a user's domain, names or email contain characters such as &, =, + or spaces, or Chinese text. Those values go into the request unescaped, so fields get split or altered and registration fails or stores wrong data. Each field should reach the server exactly as the user typed it, encoded once.

Register builds strPara by concatenating dn, uname1, uname2, rname1, rname2 and email straight into a form-encoded string. It then sends it with MyWeb.Post. A name containing & starts a new parameter, a + turns into a space on the server, and non-ASCII names arrive in whatever form the sender produces. The checksum is an MD5 over the raw values, so it stays computed from the unencoded strings. Only the transmitted copies should be escaped, which is what the server has to decode back to match. I'll wrap each user-supplied value in HttpUtility.UrlEncode, which needs System.Web. checksum, enc, client and the fixed filler fields stay as they are, since they are hex or controlled values. HttpUtility.UrlEncode uses UTF-8 by default, and whether the remote end expects that encoding still needs a look.

Once the body is already encoded, the sender must not escape it a second time. Page.getPage with a post body re-encodes by default: a test shows "a=b c" going out as "a=b+c". So I'll call Page.getPage(strUrl, strPara, false) and note that the parameters are already encoded. I haven't checked exactly what MyWeb.Post does to the body, so switching is the clearer route. A test against a local server should post a name with &, a space and Chinese characters. It should check that each field appears in the request body encoded exactly once.